The help desk has no way to keep files with work orders or solutions. Users want to attach files to a work order, read them back, and open a solution's attachments. Attachments should go into a folder named by a new "attachmentFolder" setting, resolved relative to the assembly's folder like the mail folders. Also, disposing the help desk component does nothing today. It should wait for a mail monitor check that is still running, so the check is not cut off mid-run.

The static constructor of HelpDeskDelegator already reads settings and roots the mail outbox, queue and inbox folders under AppContext.BaseDirectory before it sets up the knowledge base client. The new attachment code in the other partial class stores and reads files through the file store, under per-item folders such as "WorkOrder/12" or "Solution/3". That store needs a root before any call reaches it. The static constructor is the natural place for that. It runs once, ahead of every delegator method, and it already follows the pattern of combining the base directory with a named setting. So I initialize FileRepository there with the "attachmentFolder" setting, and I update the summary to mention the attachment store. A missing setting would probably fail here the same way a missing mail folder setting does. That still needs a look, and the setting has to be added to the configuration files the project ships.

OnDispose is currently empty. The mail monitor can be partway through a check when the component is released. In OnDispose I call StopAndWaitForMailMonitorToCompleteIfRunning, passing null, and I still need to confirm what that argument means. When no check is running, the call should simply return. The new using for BrariVan.Core.FileStorage is needed for FileRepository. The attachment tests should cover two things. First, adding the same name twice lists it once and reads back the latest content, with no work order lock left behind. Second, a caller without the modify right is refused, and so is a caller while another user holds the lock.